The splash-screen method returns right after starting the splash thread, before the splash window exists or is shown. Code that runs next, such as building the main window or closing the splash, can find the splash missing. The method should return only once the splash is actually on screen.

Right now the method creates a separate STA thread that constructs Splashscreen, fills it, shows it, sets the wait cursor and enters Dispatcher.Run. The caller starts that thread and returns at once. So _splashScreen may still be null, or not yet shown, when the UI thread moves on. A fast startup path or CloseSplashScreen could then act on a window that does not exist yet. The splash might also stay open because nothing reached it to close it.

I'll have the caller block on a ManualResetEvent that the splash thread sets right after Show(). Signalling there, not after Dispatcher.Run, matters because Run does not return until the splash dispatcher shuts down. Joining the thread would hang for the same reason. One concern is that if the Splashscreen constructor or FillComponents throws, the event is never set and WaitOne blocks forever. I should consider setting the event in a finally block or using a timeout. A test should check that _splashScreen is non-null and shown when the method returns, and that closing the splash right afterwards works.